The typed dataset for the rws_env_v1 message envelope does not build its own schema. It can bind its typed table and relation fields to a schema that already exists, but a new instance never creates the query and result tables, their child tables, or the nested links between them. So the nested envelopes cannot be read or written through it. If a table or relation is later removed, the typed fields keep pointing at the dropped object. The row-change handler types for getmsgstatus, getcmd and login are also still missing.

Today the dataset class has InitVars, which fills each typed field from the base collections by name. The tables come from Tables and relations such as result_getkeya and result_publisha come from Relations. That only works once those objects exist, and nothing creates them for a freshly built set. The private InitClass that the constructor probably calls is missing, so the set has no tables, no nesting and no name. The typed accessors for getmsgstatus, getcmd and login rows also need delegate types that the row-change event code probably refers to. I need to confirm that in the table classes.

InitClass has to build the whole schema in one place. It sets DataSetName to "rws_env_v1", an empty Prefix, the schema namespace, and EnforceConstraints true. It then creates and adds 22 tables. The first is query, followed by its ten request tables: getprop, setprop, sendmsg, getmsgstatus, getcmd, login, logout, getpropsize, getkey and publish. Then comes result with the ten matching answer tables, each named with an "a" suffix. The query table class defines a hidden auto-increment query_Id column that is unique and not null. Each child table carries its own query_Id, or result_Id on the answer side, so each parent-child pair can be linked on those columns.

For the links I create 20 DataRelations. Each one is named parent_child, for example query_getprop or result_publisha, to match the names InitVars already looks up. Each has Nested set to true, so that XML reading and writing puts a getprop element inside its query element and not at top level. I pass false for createConstraints. The relations record only the nesting, and no foreign-key constraints are added. With EnforceConstraints on, those would get in the way while loading partial envelopes. The unique constraint on the hidden id columns still applies. I could assign the relation fields directly and skip InitVars at build time, but the names have to agree with InitVars anyway. Keeping the parent_child pattern strict is what matters here.

For stale fields I add a SchemaChanged handler for CollectionChangeEventArgs. On CollectionChangeAction.Remove it calls InitVars again. I considered clearing only the field that matches the removed element. Reusing InitVars is simpler and cannot drift from the binding code. The lookup by name probably yields null for anything that is gone, so the typed property stops handing out a dropped object. I ignore Add on purpose: InitClass itself adds every table and relation, so rebinding on each add would only repeat work. I still need to check that the constructor, or wherever InitClass is called, subscribes SchemaChanged to both Tables.CollectionChanged and Relations.CollectionChanged. Without that subscription the handler does nothing.

Beyond this class, the table and row types it instantiates must exist with the column properties it reads. The queryDataTable with query_IdColumn is being added alongside, and the other child tables need query_IdColumn or result_IdColumn in the same way. The three delegates, getmsgstatusRowChangeEventHandler, getcmdRowChangeEventHandler and loginRowChangeEventHandler, must match the event-args classes their tables raise. Those classes should be checked so the signatures agree.

A test should construct the set and check several things. The DataSetName is rws_env_v1. There are 22 tables and 20 relations, and every relation is nested with the expected parent and child columns. A nested XML envelope with a getprop under a query should load so that the child row's query_Id points at its parent, and it should write back out still nested. Finally, removing one relation or table from the base collection should make the matching typed accessor return null and not the removed object.